Three problems in the lane departure warning class give wrong results. When a vehicle is moved by an offset with a negative X component, it is placed in the mirrored direction, as if X were positive. When the search for the nearest lane segment steps back to an earlier pair of points, the intersection point it reports can belong to a different segment from the one the indices now name. A track with fewer than two samples is accepted without complaint, although a lane needs at least one segment. Offsets should land where they point, the reported intersection should match its segment, and short tracks should be rejected with a clear error.

In MoveVehicle the offset angle comes from Math.Atan(offsetMetres.Y / offsetMetres.X) after Y is negated. Atan only returns values between -90 and 90 degrees, so a negative X gives the same angle as the matching positive X, and the vehicle moves the wrong way. I will use Math.Atan2(offsetMetres.Y, offsetMetres.X), which covers the full -180 to 180 degree range. The wrap-around logic after it (the `angle > 360` check and the code that follows) still needs a look, because the intermediate angle can now fall further from 0–360 than before. I will keep the early return for a zero offset, since it still makes sense for a no-op. The comment saying it avoids 0/0 in Atan will go, because Atan2 has no division. A pure-Y offset (X == 0) was already fine, since Atan of ±infinity gives ±90, and Atan2 gives the same.

In the segment search, the failed right shift calls CanShiftLeft to put the indices back. After a failed left shift, CanShiftRight moves them by one again. In both cases intersectionPoint is left holding the projection onto the pair that was just tested. The later end-of-lane logic keeps the projection onto the end segment, so it relies on intersectionPoint matching point1Index and point2Index. I will recompute it with GetInteresctionPoint right after each index change. Adding the two calls is simpler than caching the earlier intersection and restoring it. (The name's spelling is odd, but it is what the method is called.)

SetTrack checks that the lists are non-null and the same length, but it accepts zero or one sample. With fewer than two points there is no segment, and the index logic would probably read out of range. I will add a count check after the equal-length check and throw an ArgumentException with "LaneData must have two or more points." Because the lists already have equal length, checking latitudeMinutes alone is enough. The constructor comment that says there is no minimum count has to change to match. The missing null check on the reference remains.

Tests should cover these cases. MoveVehicle with offsets (-1, 0) and (1, 0) at the same heading should give opposite displacements. An offset with negative X and non-zero Y should land in the correct quadrant. A zero offset should return the input unchanged. Vehicle positions where the right neighbour misses, and where the left neighbour misses, should report an intersection lying on the segment the final indices name. SetTrack with zero or one sample should throw, and a two-sample track should be accepted.